The clipboard-import code in the SMS sender has a few small pieces of sloppy logic. There is a redundant condition on the tab position, a `Name.Trim()` call whose result is thrown away, and a stray double semicolon. They don't change behaviour today, but they mislead anyone reading the code. The goal is to clean these up without changing what the import does.

In both clipboard-import loops, the code finds where the matched phone number starts and where the first tab is. It takes the text before the tab as the contact name when `TabPosition >= 0 && TabPosition > 0 && TabPosition < start`. The first clause is implied by the second, so I can reduce the condition to `TabPosition > 0 && TabPosition < start`. The truth table stays the same, including the edge cases. A missing tab gives -1 and a tab at index 0 gives 0, and both fail either way.

The bare `Name.Trim();` after that block does nothing, because strings are immutable and the result is discarded. Inside the branch, the name is already trimmed from the substring. I'll delete the call instead of changing it to `Name = Name.Trim()`. Assigning it would be a behaviour change for whatever value `Name` holds when the branch is skipped, which is not the goal here. The `;;` after `dtpToDate.Value.Date` is just noise. The same redundant tab check appears in other forms, so I'll fix those alongside this one. Any test only needs to confirm that names and the "NA" fallback come out the same for lines with no tab, a leading tab, and a tab before the number.